When a screen tears down its views, the cleanup code disposes each view (header table layout, header layout, table layout, scroll view) before touching its LayoutParameters. Each view's layout parameters should be released while the view is still valid, so teardown does not depend on a view that is already disposed.

Today, for each of tableLayoutHeader, layoutHeader, tableLayout and scrollView, the cleanup calls Dispose on the view first. Only then does it read the view's LayoutParameters property, null-check it and dispose it. Reading a property through a wrapper that has just been disposed is at best fragile. The native handle behind it may already be released, so the read can fail or return something meaningless. I keep each block's structure and change only the order: null-check and dispose LayoutParameters, then dispose the view, then null the field.

I could read LayoutParameters into a local before disposing the view. Moving the view's Dispose below the parameter cleanup is simpler and reads naturally. The null checks on the field and on LayoutParameters stay as they are. The order between the four views stays the same. A test would probably need a device harness. It should show that calling this cleanup leaves all four fields null and does not throw, including when a view has no LayoutParameters.